In the asset master form, two things go wrong. When a lookup's source holds only one row, the form pre-selects the value 1 rather than that row's actual key, so a customer whose only branch has some other code gets no branch, or the wrong one. The main-asset lookup also lists non-sub assets from every customer and company. Users should see only their own customer's and company's assets, and a lone option should be picked correctly.

SetSelection casts the lookup's DataSource to a DataTable. When it has exactly one row, it returns the literal 1 as the edit value, and otherwise it returns null. That only works by accident when the single row's key happens to be 1. For a branch table whose only row has Branch_Code 57, EditValue becomes 1, which matches nothing. The fix is to return the value in that row's column named by Properties.ValueMember. ValueMember is set before SetSelection is called, at least for statusLookup, so the column name is known. Other call sites should be checked to confirm they set ValueMember first. The existing caveat stays: a non-DataTable source still makes the cast null and Rows throw.

The main-asset list is built with clsasset.GetRepDate from a raw SQL string filtered only on sub_asset<>'Y'. I'm adding filters on Customer_ID and Company_ID from DataCon.CustomerId and DataCon.CompanyId. Rather than concatenating those into the string, I'll build a SqlCommand with @tccustid and @tncompid parameters and run it through DataCon.GetTable. The blank first row with a null asset_code is still inserted afterwards, and the comment should say that the list is now scoped.

Tests should insert assets owned by the current customer and company, by another customer, and by another company. The main lookup's source should hold only the first. A second check switches to a customer with a single branch, coded 57, clicks New, and asserts that branchLookUp's EditValue is 57.